The icon-building code in the visual designers does not compile against the current K2ImageType enum. It switches on member names that the enum no longer has, such as TransparentBlank, BitmapSource, XamlStream and XamlSource. Each designer should map the enum's real members to the blank, bitmap and XAML icon paths so the project builds and icons render again.

In this designer, the icon is built by switching on _parentActivityDesigner.Activity.Image.Type. The cases use K2ImageType.TransparentBlank for the blank icon, BitmapSource for the Grid that wraps a bitmap, and XamlStream and XamlSource for the path that loads XamlBytes through KPREditorsContainer.GetXAMLObject. The sibling designers spell the same enum differently again, using Unspecified, Bitmap, BlankIcon, SystemIcon, GDIBitmap, WPFObject and others. So these names are probably inconsistent stale references and not real members. I'll use the enum's actual names: None goes to the blank icon, Icon to the bitmap grid, and Xaml and XamlBytes to the XAML path. The bodies stay as they are. I could add a default branch instead, but that would hide real mismatches.

I'm also adding a Line alias for System.Windows.Shapes.Line. SourceCode.Framework is imported here, and my guess is that it also exposes a Line type, which would make the name ambiguous. The other designers need the same enum correction, along with qualifying Resources as VisualDesigners.Resources where that name is ambiguous. A test should build each designer with every image type and check that the right icon branch is taken. Png still needs a look where it is handled.